The instant-karma power code is hard to read and easy to misuse. Helper parameters go by confusing names: one is called `KarmaType`, the same as the class that holds the karma constants, and another is called `type_`. A local string called `type` actually holds the analytics label. Many comparisons also cast values that are already ints. I'd like these helpers to read cleanly, with clear names and no pointless casts. That makes future changes to power gating and analytics less error-prone. The behaviour must stay the same: which powers run, the free tries, the active checks and the analytics labels.

Right now the activation path checks `isPowerUnlocked(karmaType)`. If the power is locked, it asks `CanTryFree((int)karmaType)` and shows the locked dialog when no free try is left. For a table power, it calls `StartTablePower` with the current table's karma type, gets back a string, and passes it to `cAnalyticsInterface.PlayAreaKarmaSelected`. `StartTablePower` begins with "Coin Cannon" and overwrites it according to the type, firing `cTable.DoPigme`, `DoFence`, `ActivateAngryMonkeyMegaDozer`, `DoCoinQuakeEgypt` or `DoSpirt` where relevant. `CanTryFree`, `isPowerUnlocked` and `isPowerUpActive` each compare their argument against `cInstantKarma.InsantKarmaType` values.

The problem is naming rather than logic. Three helpers take an `int` parameter literally named `KarmaType`. Inside those bodies that name hides the `KarmaType` class that `StartTablePower` uses for its constants. That is probably why these helpers reach for the longer `cInstantKarma.InsantKarmaType` path. Each comparison then writes `(int)KarmaType` on something that is already an `int`. In `StartTablePower` the parameter is `type_` and the local string is `type`, which reads as if it were a karma type when it is really the analytics label. The call site repeats this by storing the result in a variable called `type`.

My plan is to rename the parameter to `karmaType` everywhere, and to rename the string to `analyticsName`, both inside `StartTablePower` and at the call site that passes it to analytics. I'll drop the redundant casts on the parameter side of each comparison. That includes the `(int)` at the `CanTryFree` call, which is probably already an int since `isPowerUnlocked` takes the same value without a cast. I'll keep the `(int)` on the `InsantKarmaType` enum members, because those still need converting. I could also move the three helpers over to the `KarmaType` constants now that the shadowing is gone. I'm holding off on that: it would mix a constant swap into a pure rename, and I would first need to confirm that the two sets line up value for value. Other parts of the project are also swapping magic numbers for named constants, for example in `GetNameStringForId` and the power button setup. That work happens on its own terms, separate from this.

Now the edge cases to preserve. Any type that matches no branch in `StartTablePower` still reports "Coin Cannon" and triggers no table action. `CanTryFree` still returns false for anything outside the four quest-locked powers. `isPowerUnlocked` still returns true for `CoinQuake` and for any type it doesn't list. In `isPowerUpActive`, the monkey dozer still counts a running jungle fence only after Card51 is revealed. CoinQuake still counts a remaining umbrella, and CandyWalls still counts a portal. The `Debug.Log` in the GumBalls branch stays exactly as it is. I'm only touching names and casts, so the branch order and return values stay the same.

Beyond this file, I need to search the project for any callers of `isPowerUpActive`, the one public method here. Its parameter name is changing, and C# callers using named arguments would break. Positional callers are unaffected. The other methods are private, so renaming their parameters stays local.

A test should pin down behaviour across the rename. For each karma type, `StartTablePower` should return the same analytics label, including the "Coin Cannon" fallback for unmatched types. `CanTryFree` should reflect the matching `cMasterPrefs` free-try flag for the four locked powers and return false for the rest. `isPowerUnlocked` should follow the right quest card. `isPowerUpActive` should keep the Card51-dependent fence rule for the monkey dozer.